In the item card's update path, the local that holds the equipped counterpart returned by Comparison is named `vs`. The name says little about what it holds. It is also easy to misread next to `shownComparison` and `comparisonQuality` in the long rebuild condition. Rename it to describe what it holds, so the refresh logic reads plainly. Behaviour must not change.

Right now the method calls Comparison(player, item) and stores the result in `vs`. That local then does three jobs. It gates `comparing`, together with either shift key. It feeds the big rebuild condition, through the reference check against `shownComparison` and the null-safe `m_quality` check against `comparisonQuality`. It is also copied into `shownComparison` and `comparisonQuality` before Fill runs. The surrounding comment already calls this value the "equipped counterpart", so `counterpart` is the natural name. A name like `comparison` would collide in meaning with `comparing`, `shownComparison` and the Comparison method itself. That is the confusion I want to avoid.

This is a pure rename inside one method. I have to update every use together: the `comparing` expression, both uses in the condition, and both assignments. Each `?.` and `?? 0` stays exactly as it is, so null handling is unchanged. Nothing outside the method refers to a local, so no other file needs touching. I'll check that no field or parameter called `counterpart` already exists in the class that could be shadowed. No new test is needed, since any existing tooltip refresh tests should pass unchanged.